A sign-up that reaches the service but is refused, for example because the password is blank, needs clear handling. The app should show the service's reply, stay on the register page with OK enabled again so the user can retry, and store nothing.

Today the register flow is checked when there is no service at all: the network error is shown and OK is enabled again. I have no check for a reachable service that answers with a refusal. A whitespace-only password and confirmation look like the simplest input the service should reject. I start a real `Service`, point the phone at `service.Address`, and drive the register page. That way the reply text comes from the service itself and is not faked on the client.

After "appbar 0" the screen should show the toast "username, mobile and password are all needed". It should still be `RegisterPage`, and "disabled" should appear nowhere. That last point is the real risk, since the button could easily stay disabled after a non-network failure. Then I go back and tap login. `LoginPage` opening shows that no account or session was saved from the refused attempt. If that fails, the reply handling probably needs a look.